Marking a topology error as an exception, or unmarking it, currently crashes with a null reference when the error has no shape loaded. The error's rule ID and error ID are enough to identify it, so these calls should still reach the native layer and succeed instead of failing on the managed side before the request is made.

Both mark and unmark pass Handle, error.RuleID, error.ID and a translated geometry type to the interop layer inside a try that catches only COMException. The geometry type comes from error.Shape.GeometryType. When Shape is null, that member access throws a NullReferenceException before the native call runs. The COMException handler does not catch it, so it escapes to the caller. The rule ID and error ID are present whether or not a shape is there.

The smallest fix is to read the type through a null-conditional and fall back to GeometryType.Unknown, then let GeodatabaseUtil.TranslateGeometryType map that value. I still need to check that the translator accepts Unknown and that the native side can find the error with an unknown geometry type. If the native side rejects it, the COMException path will surface that failure. Throwing an ArgumentException up front is another option, but it would block a valid use. A test should mark and then unmark an error whose Shape is null and confirm that neither call throws NullReferenceException.